The terminal's dynamically built lists get worse each time they refresh. The accompaniments grid, and similar grids for orders, sellers, clients and delivery drivers, leave stale empty space or misplaced rows after a reload. Every refresh should rebuild the list cleanly, as on first load.

The accompaniments loader clears GridScrollAcompanhamentos.Children twice. It does so once at the start through Dispatcher.Invoke, and again inside the dispatcher block just before it rebuilds the list from retAcompanhamentos. The rebuild appends new RowDefinitions, probably one per item, the way other grids in the project do. Clearing Children removes the buttons but keeps every RowDefinition from earlier loads. Row definitions therefore pile up across refreshes, and new content probably lands at indices that no longer match a fresh layout. The fix is to clear RowDefinitions at the same two points where Children is cleared.

I'll keep the extra clear right next to each Children.Clear rather than moving it into a helper, since the same pattern repeats across many controls. Those other controls need the same one-line addition wherever a grid is wiped before rebuilding. A test should reload the same data twice and assert that the row count equals the item count, including the empty-result path when retAcompanhamentos.Count is 0.